The main form's code is hard to follow because its key fields have short names that say nothing about what they are. Examples are the thumbnail column in the editing tab, the list of pages kept in step with it, the pages panel, the logger, the configuration object, the camera source and the button-refresh routine. The comments have to keep explaining what each name means. I want these members to have descriptive names everywhere they are used, including in comments. Behaviour, log output and the UI must stay exactly as they are. This matters because upcoming work on page editing and deletion keeps tripping over the current names.

The editing-tab code works on a Panel called gm, which holds one CustomPictureBox per page, and on a List<BitmapInfo> called lz. Adding a picture appends the BitmapInfo to lz before the box joins gm. Both delete handlers take an index from the sorted GetPictures list and use it directly on lz. After a move, lz is cleared and rebuilt from GetPictures so it follows the order on screen. Most methods log through the static mo.fh. In the other files, he is the pages panel, lx is the ConfigUtil, mi is a list of actions, ml is the camera frame source, mm is a static bitmap and mw recomputes the button states.

None of these names says what the member is. The comments spend words on it instead: "lz gets the entry before the box joins gm" only makes sense once you already know that lz is the page list and gm is the column. That is the real problem. The logic is fine, but reading it means carrying a private glossary. So I'm renaming members only. gm becomes editingColumn, lz becomes editingPages, he becomes pagesPanel, mo becomes appLog, lx becomes appConfig, mi becomes pictureActions, ml becomes cameraSource, mm becomes latestFrame and mw becomes UpdateButtons. The comments that mention the old names change with them, so they now read as plain sentences.

I could add descriptive properties that wrap the old fields, or just add more comments. Wrapper properties would leave two names for one thing and add a layer that every reader must see through. The readonly lists would also end up exposed in two ways. More comments would not help the call sites, which are where the confusion happens. A straight rename is purely mechanical and changes no behaviour, so it is the cleaner choice. I'm deliberately leaving other short names alone, such as qe, qf, rb, rp, hw and the button and label numbers, to keep this step small and easy to review.

Because this is only a rename, the edge cases are about missing a reference. The field declarations, the constructor that creates appConfig, editingPages and pictureActions before InitializeComponent, and the methods qe, qf and GetImagesFromPanel all have to change in the same step. qe compares the panel it receives against editingColumn, so that comparison must use the new field name. InitializeComponent probably assigns and configures gm and he through the field names, so it needs a look. The Name property the designer gives these controls may still be "gm" or "he". That is harmless unless something looks controls up by name, and that also needs checking. The logged text comes from j.bg.aje calls and literal strings, and none of those change, so log output stays identical.

The other files change alongside this one, and there are further files I'll need to sweep for any remaining uses of the old identifiers. The compiler will catch nearly all of them. Comments will not be caught that way, so I'll search for the old names as whole words in comments too.

Tests should pin down that behaviour has not moved. After adding N pictures, editingPages.Count equals the number of CustomPictureBox controls in editingColumn. Deleting a selected box, or deleting through the context menu, removes the BitmapInfo at the same sorted index and moves later boxes up by the removed box's height. After moving a picture up or down, editingPages lists the BitmapInfo values in GetPictures order. The label text from qe and the enabled states from qf should match what they were before for the same inputs.